The demo's time-display update fetches the media duration more than once per refresh, even though a duration value is already at hand. The aspect-ratio helper also carries a redundant cast. This is noisy code for a sample people copy from. Tidy these spots so they read clearly, with the seek slider, time labels and aspect-ratio labels behaving exactly as they do now.

In the seek-slider update, the code reads `_mediaPlayer.Info.GetDurationMs()` into `totalMs`. It then calls the same method again to compute `time`, and uses `totalMs` only for the `total` TimeSpan. A `duration` variable is already in scope there, so I use it for both the slider fraction and the `TimeSpan.FromMilliseconds` total, and drop `totalMs`. Before doing that I still need to check where `duration` is assigned and what it holds. It must be the same millisecond duration from `GetDurationMs()`, or the slider value and the total-time label would shift. The guard that is set before the slider stays in place, so the change callback still does not seek.

In the aspect-ratio code, casting both `Width` and `Height` to float is more than needed. Casting `Width` alone already makes the division floating point, so the result does not change. What must not happen is losing both casts, because that would be integer division and would break the exact comparisons such as 1.78f for "16:9". A check that 1920x1080 still gives "16:9" and 4096x2048 still gives "2:1" pins this down. A similar redundant `+ 0f` is being dropped elsewhere at the same time.